The database connection dialog only offers SQL Server and Access as database types, so users cannot set up a connection to a MySQL/MariaDB or PostgreSQL server from the form. These servers should be selectable in the type list alongside the existing two, so that such connections can be configured the same way.

The form keeps two parallel sequences: the shared Typen array of EnumConnectionType values, whose doc comment says they are the types the connection setup in DatabaseConnection knows, and the display strings added to cbTyp. Today both hold only SQL Server and Access. The selection index probably maps one onto the other, so both have to grow together and in the same order. I append MySQL and PostgreSQL at the end, which keeps the indexes of the existing entries unchanged.

The real work lives in the connection code. There, DBConnect needs cases for EnumConnectionType.MySQL and POSTGRESQL that use MySqlConnector and Npgsql. DBParameterAdd must create parameters through the provider's own command, and DBRead needs a data adapter from DbProviderFactories. Oracle stays unsupported there, so I leave it out of the dialog. A test should connect to MariaDB as MySQL, reject a wrong password with NONE, and round-trip an insert and a parameterized read, including an umlaut and a datetime.